Equality checks across the physics parameter classes are cluttered with redundant casts to object, mostly in null tests and Equals calls. In this time-domain setup comparison, the MixerSetup and FrequencyMaskTriggerSetup checks are examples. The casts make the comparisons hard to read. They should go, and the results must stay the same: equal when both sides are null, unequal when only one is.

Today the comparison casts MixerSetup and FrequencyMaskTriggerSetup to object before the null test and the Equals call. That forces a reference null check and the virtual Object.Equals, bypassing any overloads or operators the setup types declare. I want the plain form, written the way the rest of the codebase is being cleaned up. That cleanup includes the operator == bodies that call Equals(obj1, obj2) and the typed Equals calls in the static Equals helpers.

The catch is that without the casts, null != MixerSetup and Other.MixerSetup == null bind to any operator == or != the setup types declare. Equals(Other.MixerSetup) may also pick a typed Equals overload instead of the object one. So I need to check both setup types. Their operators must handle null operands without recursing back into themselves. Any typed Equals must agree with the object override, including when the argument is null. The comments above each block describe the cast-based behaviour, so they probably need a look too. A test should cover four cases: both setups null (equal), only one side null (unequal), equal non-null setups, and setups that differ in a single field.